The `Usage` value in each `EntityMemberMetadata` attribute does not use the same words as the `<fielduse=...>` tag in the same property's `Description`. A field tagged `edit` is marked `Editable`. A field tagged `view` is marked `ReadOnly`. Elsewhere in the model, `mand`, `hidden` and `editmand` fields carry names like `MustToSetNoSearch`, `Key` or even `None`. Two vocabularies for one concept make the metadata hard to read and easy to get wrong.

Every entity's `Usage` should match its `fielduse` tag, using the names users now write: Edit, View, Mandatory and Hidden. The AddressOwner properties should follow this too.

In `AddressOwner`, every property carries two descriptions of how the field is used. One is the free-text `Description`, with a `<fielduse=...>` tag. The other is the typed `EntityMemberMetadata`, with a `Usage` argument. The editable fields are `AdrOwnerDesc2`, `Street`, `Zipcode`, `Place`, `Contact`, `Contactmail`, `Teldirect`, `Mobiledirect`, `Notes` and the two `AreaCodeKey`-based members. They are tagged `fielduse=edit` but use `Usage.Editable`. The audit fields `DateEdited` and `UserEdited` are tagged `fielduse=view` but use `Usage.ReadOnly`.

The cause is that the `Usage` member names grew up separately from the `fielduse` vocabulary. In other entities this has already produced wrong values, not just odd names. In `DispoShortObject`, a field tagged `editmand` is marked `Usage.None`. A hidden primary key is marked `Usage.Key`. A `mand` foreign key in `ContactToMailcode` uses `MustToSetNoSearch`. The `Usage` enum is probably being reshaped to mirror the `fielduse` tags one to one: edit, view, mandatory, hidden. Every attribute in the model has to move to the new member names at the same time, or it will not compile.

I could keep the old names and add aliases, or convert them at runtime. That would leave two spellings for one meaning, which is the confusion this work removes. So I map each attribute directly from its own `fielduse` tag: `edit` becomes `Edit`, `view` becomes `View`, and `mand` or `editmand` becomes `Mandatory`. This file has only edit and view fields, so it needs just the two renames. Other arguments stay as they are on every attribute: `FieldName`, `MaxLength`, `NoSearch`, `NoFilter`, `IsForeignKey`, `PkTableName` and `PkFieldName`.

One edge case needs care. The raw `AreaCodeKey` is marked `DataAnnotations.Editable(False)` and `Browsable(False)`, but its description says `fielduse=edit`. It could be tempting to give it `View` or `Hidden`. I follow the tag and use `Edit`, as `DispoShortObject.ObjectKey` does in the same situation. `Usage` records what the field is; the `Editable` and `Browsable` annotations still control the UI. The `AreaCode` relation property reuses the `AreaCodeKey` field name and usage, so it also gets `Edit`. `DateEdited` and `UserEdited` are read-only properties with `Editable(False)`, so `View` fits both the tag and the code.

Beyond this file, I need to check anything that reads `EntityMemberMetadataAttribute.Usage`. That includes form generators, search and filter builders, and validation that treats mandatory fields specially. Code that compared against `Usage.Editable`, `Usage.ReadOnly` or `Usage.Key` must compare against the new members. Logic that relied on `None` meaning "no constraint" changes meaning too, because former `None` fields now become `Mandatory` or `Edit`. If the old members stay in the enum for a while, stray uses would still compile, so a search across the whole solution is worthwhile.

A useful test reflects over every entity type. For each property that has both attributes, it parses the `fielduse` tag from `Description` and checks that `EntityMemberMetadata.Usage` matches. That would have caught the `editmand`/`None` mismatch, and it will stop the two from drifting apart again. For `AddressOwner` in particular, it should confirm that the address and contact fields report `Edit`, and that `DateEdited` and `UserEdited` report `View`.